Two gameplay bugs need fixing. Ads stop for good if no ad happens to be ready on the third game over: the counter keeps climbing and no ad ever plays again. Bonuses also vanish before they cross the screen. An ad should play on the first game over from the third on where one is ready. A bonus should stay until it has crossed the screen and then leave.

In AdManager.ShowAd, an ad plays only when showed equals exactly 2 and Advertisement.IsReady() is true. If no ad is ready on that call, the counter moves past 2 and the equality check never passes again, so ads stop permanently. Changing the check to showed >= 2 means the first game over from the third on that finds an ad ready shows it and resets the counter. That is simpler than trying to hold the counter at 2. In BonusMovement, the bonus spawns off screen, but canBeDestroyed is set when isOutOfScreen is true. That happens at once, so the bonus is destroyed before it ever enters the screen. The flag has to be set when the bonus is on screen instead, so it is only removed after it has entered and then left.

The tests should pin both behaviours down. For ads: no ad after two game overs, exactly one after several more, and after running time so an ad is probably ready, one more game over gives a second ad. For the bonus: place the player, raise the level so a bonus spawns, then check that the same bonus object is still tagged after a few seconds and gone once it has had time to leave the screen.